The sprite animation component works, but its names get in the way of anyone reading it. The per-entry timing list is called `_delaytemp`, although it holds a step counter or a fade timestamp. `StopAnimation` and `ChangeLoop` take a GameObject target in a parameter named `animList`. `AddOutline` uses `_spine`, `_image` and a capitalised `OutLine` parameter. `StopAnimation` keeps its captured object in `temp`. Please rename these to say what they hold, matching the class's naming style. Nothing else should change: animation timing, looping, stopping and outline cloning must behave exactly as before.

The component keeps parallel lists for each animated entry: target, sprites, delay, playing index, loop and destroy flags, and one float list that `_delaytemp` names badly. That list does two jobs. For entries in `_specialAnim` mode it stores a timestamp. Zero means a fade-out is due, a positive value is the `Time.time` when the fade-out began, and a negative value is minus the time the fade-in began. For plain entries it is a counter that goes up by one each step until it reaches `_delayList[i]`. The name says neither of these. I'm renaming it `_elapsed` everywhere: the declaration, both branches of the update loop, the `Add` in `StartAnimation`, and the `RemoveAt` in `StopAnimation`. The existing doc comment already explains the sign convention, so the new name only needs to point at "how far along this frame is".

`StopAnimation` and `ChangeLoop` both take a GameObject and compare it with `_animationTarget[i]`, yet the parameter is called `animList`. That clashes with `StartAnimation`, where `animList` means the sprite list. I'll call it `animTarget` in both. Inside `StopAnimation`, the local `temp` holds the object captured before the lists are cleared; it becomes `target`. Its role stays the same: it is still used for the `"BonusMOnkey"` and `"MainMonkey"` name checks and passed back into `StartAnimation` to restart the idle clip. I'm leaving the oddly cased `"BonusMOnkey"` string alone, because changing it would change which objects match.

In `AddOutline`, I'll rename `_spine` to `copy` and `_image` to `image`. The leading-underscore style is the one this class uses for fields, so it reads wrong on locals. The parameter `OutLine` becomes `outline`. I'm also dropping the `as GameObject` after `Instantiate`. With a GameObject argument, the generic overload probably already returns GameObject, so the cast does nothing. If the project's Unity version resolves that call to the non-generic `Object` overload instead, the line will fail to compile, so the build will show it either way. Everything else in the clone stays as it is: same position, identity rotation, parent set to the target's parent, unit local scale, an `Outline` component, the given sprite and colour.

I'm keeping this a pure rename and not reworking the dual-purpose float into two separate fields or a small state type, even though that would be cleaner. Splitting it would touch the fade arithmetic, for example `(_elapsed[i] - _delayList[i] / 2f) * -1 <= Time.time` and the `* -1` on entry to fade-in. Any change there risks altering timing. Keeping one list also keeps the parallel-list layout consistent, so every `Add` and `RemoveAt` stays paired.

Renaming a private field and locals affects nothing outside this file. Parameter names on public methods can, though. Any caller that passes arguments by name, such as `animList:` to `StopAnimation` or `ChangeLoop`, or `OutLine:` to `AddOutline`, would stop compiling. I still need to search the project for named-argument calls to these three methods. Positional calls are unaffected because the types and order do not change.

Since behaviour should be identical, tests should pin down what exists today. With delay 6, a plain entry swaps sprite on every seventh step, and with delay 0 on every step. A special entry fades out for half the delay, swaps the sprite only after that, then fades back in for the other half. Stopping a looping entry resets it to its first sprite. Stopping `MainMonkey` without `destroy` starts a new non-looping idle clip, and with `destroy` it does not. `AddOutline` returns a clone under the same parent with the given sprite and colour.